When a user edits the dLw custom attribute, the attenuation validation error indicator gets overwritten by the result of the change check. Real validation errors can then vanish, or false errors can appear, depending on which runs last. Change tracking and validation errors should stay independent, and the tab error state should reflect actual attenuation validation errors.

Right now the dLw handler stores the result of RunCustomAttributeChangeCheckObject<CdLw> in DistributionBoxVariantVM.IsAttenuationValidationErrors. That same flag is set by ValidationHandler for validation errors, and the existing comment admits that whichever runs last wins. So "the value changed" gets read as "there is a validation error", and the reverse also happens. I'll keep the change-check result in a local isChanged and pass it to CheckChanges.CheckOverallChanges, leaving the validation flag to the validation path only. CheckIfAttenuationNonAdjButtonsEnabled keeps running afterwards. If any logic inside it relied on the flag meaning "changed", that logic probably needs a look.

On the variant view model side, CheckSummaryValidationErrors always resets IsTabErrors to false. It should now start from IsAttenuationValidationErrors, so a real attenuation error marks the tab. A test should edit dLw to a valid but changed value and confirm that no error flag is set while the overall-changes state still updates. A second test should confirm that a validation error survives a later change check.